The end-game and playlist music code is hard to read because most of its locals carry meaningless names: flag and flag2, endGamePanel2, orCreateMusicLayer, three shuffle pools told apart only by a trailing digit, and num, num2 and text through text5. Anyone tuning how soundscapes, orchestral tracks and start tracks are mixed has to trace each variable back to where it is filled. I want every local in this code to say what it holds, and I want the music to behave exactly as it does today.

The audio event handler reads a panel and a boolean from args for both EndGamePanelShown and EndGamePanelHidden. With the flag set, the podium replaces music layer 3 with layer 4. Without it, the stats panel starts layer 5 and sets the end-game state. On hide, only the stats panel matters, and the flag decides which layer is stopped. The comments already describe the flag as choosing between the finished-game path and the resign path, so it probably means the game ended normally. I will call it isGameFinished in both branches. The hidden panel becomes hiddenEndGamePanel, so it does not read as a second copy of the shown panel.

The layer-creation helper stores the result of GetOrCreateMusicLayer in a local named after the method, orCreateMusicLayer. The local is just the layer, so musicLayer is the honest name. The silence-ratio arithmetic, the chained zero assignment and the seconds-to-milliseconds rounding all stay as they are.

The playlist builder is where the names hurt most. It builds three AudioEventShufflePool instances: one for Soundscape tracks matching the era or faction, one for Orchestral tracks that also accepts the ".PreviouslyPlayed" tag, and one for era ".OnStart" orchestrals. They become soundscapePool, orchestralPool and startPool, matching the "Soundscape pool", "Orchestral pool" and "Start pool" labels the verbose dump already prints. The tag-expression strings become soundscapeTags, orchestralTags and startTags for the same reason. The loop counter num is really a budget that counts down, so it becomes remainingPasses. num2 is the rounded-up half of the playlist where start tracks may be inserted, so it becomes secondHalfStartIndex. text collects the faction names of earlier eras, so it becomes previousFactionNames.

That faction loop currently copies the accumulator into text2 and the faction name into a StaticString temporary before concatenating. I will fold these into a single concatenation of previousFactionNames, factionDefinitionName.ToString() and the separator. This gives the same string, assuming ToString has no side effects, which is probably true but worth a glance. I am keeping renames rather than restructuring further, for example pulling the pools into a helper. The goal is readability with zero behavioural risk, and a pure rename is easy to review as such.

The edge cases I have to protect are the ones hidden in expressions. The watchdog's post-decrement inside the while condition and its comparison after the loop must stay exactly as written. The exit check against 0 deserves a separate look on its own merits, but not as part of this rename. Short-circuit order in the loop condition, the random.Next bounds built from secondHalfStartIndex and playlist.Count + 1, and the order in which pools are peeked must all be untouched. The log strings, including their existing wording, stay byte-for-byte identical. Related files use the same kind of placeholder names, such as item, list, reference, vector and districtInfo2, and the same treatment probably suits them. Each of those still needs its own check that lambdas and ref locals keep pointing at the same things.

For a test, I would build a playlist with a fixed-seed Random and a known set of tagged handles before and after, and require the sequences to match. That includes the cases where only one pool has tracks and where both are empty. I would also raise each end-game event with both flag values and both panel types, and assert the same music layer starts, stops and state changes as today.